The text edit dialog still uses the designer's default name `inputPanel1` for its input panel field. The rest of the forms library is being cleaned up to use descriptive names, such as `labelTitle` in place of `label1`. This dialog should match that convention so readers aren't left wondering whether other panels exist. Behaviour must stay exactly the same: the soft keyboard state is remembered on load, forced on, and restored on close.

The dialog holds a single `Microsoft.WindowsCE.Forms.InputPanel` in a field named `inputPanel1`. In `TextEditDialogLoad` it records the panel's `Enabled` state into `_inputPanelInitialEnabled` and then forces the panel on. In `TextEditDialogClosing` it writes the recorded value back rather than just turning the panel off. The field is also constructed in `InitializeComponent` with `this.components`. The trailing "1" suggests there is more than one panel, when there is only one, so I'll rename the field to `inputPanel` to match the sibling cleanups like `labelTitle`.

This is a pure rename, so every reference has to move together. That means the field declaration, the read and the write in the load handler, the restore in the closing handler, and the construction in `InitializeComponent`. If any one is missed, the build breaks. Unlike the title label in the other form, this component gets no `Name` string assigned in the portion of the designer code I'm editing, so probably no string literal needs updating. I should still search the rest of `InitializeComponent`, and any resource or designer metadata, for a lingering "inputPanel1" to be sure. A check after the rename should confirm the same behaviour as before: opening the dialog with the keyboard off shows it, and closing restores it to off. If it was already on, it stays on after closing.